When a command-line estimation fails, the console prints only "The estimation ended: Error" and exits with code 1. The actual error from the estimation is lost, so users cannot tell what went wrong, for example a prior covariance matrix of the wrong size. The failure report should include the last status message from the estimation, and a test should cover this case.

Right now, when progress.Result is not Succeeded, the estimate command writes "The estimation ended: {0}" to standard error with the result and returns 1. ConsoleProgress only prints a status every tenth of the run, when the tenth changes and the message is not empty. So an error message reported through SetStatusMessage can easily be skipped, and the final report never shows the cause. The simplest fix is to have ConsoleProgress remember the last message passed to SetStatusMessage, whether or not it gets printed, and put it before the result line in the error output. I could keep a separate list of error messages instead, but the estimator probably reports its error as the final status, so keeping the last message is enough. If no status message ever arrived, LastMessage is null and the output starts with an empty line.

The test reopens the project and turns on UsePriorCovarianceMatrix for model 1 with a 1×1 matrix, which is probably too small for the design. It saves, captures Console.Error, runs estimate again, and restores Console.Error in a finally block. It then checks for exit code 1 and for "Error: Index was outside the bounds of the array." immediately followed by the "The estimation ended: Error" line.